Several tests in the code enforcement suite repeat the same setup only to check one more step of a flow that another test already drives. One test adds a detail type from the popup and a separate test repeats that to check deletion. One test saves an event log from the plain case view, and another does the same from the Logs tab. This doubles the work and spreads one user flow across two tests. Each such pair should become one test that walks the whole flow and keeps every assertion, under a name that states both behaviours.

Right now DetailTypePickedInThePopupIsAddedOnce opens case 2 on the details tab. It picks type "3" in the popup twice and asserts one CaseDetail row for that type, with "Vehicles on public road" in gridCaseDetails. DeletingDetailsDeletesOnlyThoseTheUserMayDelete then opens the same view, adds type 3 once, switches to the details tab again and calls DeleteRow on gridCaseDetails. Its setup is a subset of the first test, so I can continue the first test from where its assertions end. The tab switch and the delete steps stay unchanged. The name covers both: DetailTypePickedInThePopupIsAddedOnceAndOnlyDetailsTheUserMayDeleteAreDeleted.

The event log pair is similar, but the tests start from different views. EventLogIsSavedOnlyWithinItsLengthLimits uses View(2). It saves "Hi", expects the "must have 5 to 200 characters" message on HTMLComments1, then saves a valid comment and expects one matching CaseEventLog row. LogsTabShowsTheCaseLogsAndANewOne opens the Logs tab, checks keys 2 and 3 in gEventLog, saves a valid log and expects three keys. I'll put the rejected "Hi" save before the valid one inside the Logs tab test and keep both assertions. This makes the validation run from the Logs tab rather than the plain view. I think that is fine because the same handlers are used. I'll check the output message still appears there.

Merging is stricter, which is part of why I prefer it to a shared fixture or helper. After a rejected save, the grid must still reach exactly three keys, so a failed save that quietly added a row would now fail. In the details test, the delete step now runs on a case where the type was picked twice. The single-row assertion right before it guarantees the state matches what the old delete test started from.

The other test classes get the same treatment: status and check status, the contact pairs, the case status zoom, and the popup parcel search. Nothing outside the tests needs to change. What the merged tests must still pin down is every original assertion. That covers the single detail row, deletion limited to what the user may delete, the length validation message, the single saved log, and the final gEventLog count.